The Cinetpay transfer calls (login, adding a contact, checking the balance and sending money to a contact) always go to one fixed production host written into the code. We cannot point the service at a sandbox or at a different Cinetpay endpoint without editing and recompiling. The base address for these transfer calls should come from the application's configuration, under the key CINETPAY_TRANSFERT_URL, so each deployment can choose its target. The request paths, query strings and request behaviour should stay exactly as they are today.

Four methods each build an HttpWebRequest with WebRequest.Create from a full literal URL: the login call with "/v1/auth/login?lang=fr", the contact call with "/v1/transfer/contact", the balance check with "/v1/transfer/check/balance" and the money send with "/v1/transfer/money/send/contact". The last three also carry the token and lang=fr in the query string. Only the scheme and host part is environment-specific. The paths, the token handling, the methods, the content type and the Tls12 setting stay as they are.

The smallest change is to replace the literal host prefix in each of the four calls with ConfigurationManager.AppSettings["CINETPAY_TRANSFERT_URL"] and keep appending the path as a string. I could read the setting once into a static field or a helper. But each method builds its URL inline, and a direct lookup per call keeps the change local and easy to compare against the old literals. AppSettings is cached by the framework, so there is little cost. Because there are four copies of the same lookup, a future refactor could merge them.

There are edge cases. The configured value must not end with a slash, because every path already starts with "/", and the result would otherwise contain "//v1/...". If the key is missing, AppSettings returns null. Concatenation then yields a relative path, and WebRequest.Create throws a UriFormatException. That happens inside each method's existing try block, so it is probably reported through the same error path as other failures, but I should check how those catch blocks turn it into a response. The file needs a using for System.Configuration, and the project may need a reference to System.Configuration. I need to check whether either is already there.

Outside the code, every config file this service is deployed with has to gain the CINETPAY_TRANSFERT_URL entry. For production, its value should be the host that is currently hard-coded, so behaviour there does not change. A test should set the key and check that each of the four methods builds the expected URI, including the token and lang=fr query parts. It should also cover a trailing slash in the configured value and a missing key.